Primitive node classes still build their terminals with the terminal direction taken from the CommonModel namespace. Some use Input/Output and others use Source/Sink. Terminal direction should come from the SourceModel direction type, using only Input and Output, so every primitive declares its terminals the same way. This includes the conjugate primitive with its "x - iy" output and "x + iy" input.

Right now this constructor builds a ConfigurableTerminal for "x - iy" with NationalInstruments.CommonModel.Direction.Output and a NodeTerminal for "x + iy" with NationalInstruments.CommonModel.Direction.Input, both typed ComplexDouble. Sibling primitives such as ComplexToPolar, ComplexToRealAndImaginary and BooleanArrayToNumber are being moved to NationalInstruments.SourceModel.Direction. Those that used Source/Sink move to Output/Input. This file has to follow, or it would be the one constructor still passing the old enum. I'm probably looking at a compile break once the terminal constructors stop accepting it, though I still need to check what happens to the CommonModel type. The fix is to swap the fully qualified enum and keep the rest the same.

The order matters and stays the same. The output sits at index 0 and the input at index 1, and both OutputTerminal and the parse replacement depend on that. Names, data types and the ReadOnlyList.Create call stay as they are. A test should build the node and confirm that terminal 0 is the configurable "x - iy" output and terminal 1 is the "x + iy" input, each with the expected direction.